The machine connection diagnostic has only been exercised against TCP, and a WebSocket configuration is not covered at all. There is a related problem: a WebSocket configuration with an empty path reports its session under one key before normalization and a different one after it. Closing the session by the configuration's key can therefore miss the live link and leave it open. The diagnostic should reach a controller over WebSocket, and closing by the configuration's key should reliably end that session.

Today `SessionKey` is built straight from the raw fields. For WebSocket it uses `WebSocketUri`, and for TCP the host and port. The diagnostic, and probably the session manager, normalize a copy before connecting. A configuration with `WebSocketPath = ""` then probably gets a key that differs from the normalized one, which the display name suggests becomes "ws://127.0.0.1:port/". So `GrblConnectionSessionManager.CloseIfMatches(connection.SessionKey)` on the caller's object would not match the open session. I want the key derived from a normalized clone, so it is the same before and after `Normalize`. That is simpler than asking every caller to remember to normalize first, and cloning keeps the caller's object untouched.

For the test, I run a `SimulatedGrbl` behind a `GrblWebSocketServer` on a free loopback port, and the empty path deliberately exercises normalization. Getting a free port is the same listener trick as the refused-port test, so I pull it into a shared helper. The test should check four things: the diagnostic succeeds, the display name is "WebSocket ws://127.0.0.1:<port>/", exactly 2 status samples succeed when 2 are requested, and the device received "$I". Cleanup has to run in a finally through `CloseIfMatches` with the un-normalized key, which is exactly the case the key fix must make match. There is a small race: the port picked could be taken before the server binds, which I accept for a test.